The third parameter of RaiseSpareSlotTooHigh is named totalModuleCount on both plant interfaces, but it is meant to hold the maximum allowed number of spare slots. Implementers and callers can easily pass the wrong value. The parameter name should say what the value is.

Both plant interfaces declare RaiseSpareSlotTooHigh(IArea area, int spareSlotCount, int totalModuleCount). This is the one in MELSALIO.PSxBuilder.Interface.Plant and its twin in the AppConverter.V2 namespace. The warning compares spareSlotCount against a ceiling, so the second number is the limit that was exceeded. It is not a count of modules. The name totalModuleCount suggests otherwise, and someone reading an implementation or a call site could pass or report the module total. I rename it to maxSpareSlotCount in both interfaces so the copies stay in step. The types and order stay the same, so positional callers keep compiling. Implementations should get the same name, though C# does not require it. Any call sites that use named arguments still need a look.

While doing this kind of tidying, I also fix the SetError(IError errorList) overload in the OldEvents interface. It becomes error, and the doc comment no longer needs to warn about the misleading name. No behaviour changes. A test can check that the raised warning reports the configured maximum spare slot count and not the module total.